Negative readings are not encoded properly. When a range is picked automatically, the choice is made from the signed value, so any negative resistance falls into the smallest ohm range and any negative voltage into the smallest DC range. A value like -300 V then gets a count far too large for the packed word. The impedance conversion always writes a positive sign and cannot cope with a negative input at all. A negative value should keep its sign, use the same range as its positive counterpart, and come back unchanged after being packed and unpacked.

Today the automatic range selection in the ohm path compares the raw `f` against 0.003, 0.03, 0.3, 3 and 30, and the volt path compares it against 5 and 50. Any negative number passes the first test, so it is always sent to OHM3M or DC_5. The comment above the ohm branch even describes this behaviour. A large negative magnitude in the smallest range needs a count that cannot fit the 18-bit count field, so the packed word cannot represent it. In the impedance conversion, `sign` is fixed at 0. `absf` is already computed, but every `count` is still built from signed `f`. For a negative input, `Convert.ToUInt32` gets a negative number, which probably throws and certainly cannot give a usable count.

The underlying mistake is the same in both places: sign and magnitude are not kept apart. Range and count should depend only on size, and the sign should live only in the sign bit. I will compare `Math.Abs(f)` in every threshold. The other option is to take the absolute value once and reuse it, as the impedance code already does. I prefer to keep each comparison visibly tied to `f` and leave the rest of those methods as they are. I will also reword the ohm comment so it no longer describes the old behaviour. The note that automatic selection never picks AC_600 still holds.

In the impedance conversion, `sign` becomes 1 when `f < 0`, and each branch computes `count` from `absf`. The branch tests already use `absf`, so the chosen exponent and unit factor do not change for positive inputs. Zero stays unsigned and lands in the last branch. The ohm and volt constructors have later code that sets the sign and computes the count after the range is chosen. I still need to check that it works from the magnitude, or my range fix will only move the overflow somewhere else.

A test should round-trip negative values through `ToBytes` and `ValueToFloat`. It should cover -300 V with automatic range, -0.5 Ω with automatic range, and -0.05 through `FloatToImpeValue`, and check that each comes back with its sign and value intact. That pins down the range choice, the sign bit and the count together.